Several POS source files carry using directives for namespaces that are no longer used, or no longer exist, after the project's assemblies and namespaces were reorganised. These imports keep the build fragile and clutter the code. This file should import only the namespaces it actually relies on.

This file's header imports a long list of per-provider payment namespaces under MILELOR.Food.POS.Pay: Ali, AlibabaYunSky, TongFu, TianXiaHuiTong, HongTao, ChangShaJieWen and its Modle sub-namespace, Da, MeiTuanClient, LKLYacloud, WanSong and Common. It also imports MILELOR.Food.Tools. The same cleanup is going on across other POS files, where MILELOR.Food.Tools and various sub-namespaces are being dropped. That suggests the code this file needs now resolves through the base MILELOR.Food.POS.Pay namespace or other imports it keeps, although I still need to confirm that for each type.

I am removing those directives and keeping the base Pay, Device, BLL, Utility and System.Threading imports. Before I do, I should check the body for any type that only resolved through one of the dropped namespaces. If one turns up, I need to decide whether to qualify it or keep that single import rather than bring back the whole list. The real test is that the project compiles with no unresolved types. Payment flows that are picked at runtime should behave the same, since only using directives change.